The scan client's windows keep their own login object, the scan connection's AuthInfo. The shared portal connection library, which now supplies downloads, password change, app handling, stack tracking and status types, takes its own AuthInfo instead. The two classes have the same fields but are different types, so a window holding the scan client's login cannot pass it to the portal library. Windows should be able to hand their existing login to the portal library unchanged, without rewriting every window or making a second login.

Right now the scan client's AuthInfo in Vallalia.Kanzlei.Scan.Portal.Connection carries the whole session: SessionId, Password, Kanzlei, User, the DTS category flags, the rights, the webservice details, the Torderel numbers, HasAppHash and so on. It already has its own methods that create an AuthManager, such as the call to UpdateAppPasswordHash. The windows that move to the shared Vallalia.Portal.Connection types now call into code that takes Vallalia.Portal.Connection.AuthInfo. Those are the download window with the Finished, Warning and FileFinished statuses, the main form's download count and password dialog, and the stack status grids with ObserverStateType. Every such call site would fail to compile or need a hand-made copy.

I will add an implicit conversion operator on the scan client's AuthInfo that builds a portal AuthInfo field by field. Those windows can then keep their field type and pass it straight through. Another option is to change every window's field and constructor to the portal type. That is a much wider change, and the scan-specific methods like the app-password update would be lost. A conversion keeps the scan type as the one the windows own. A null login must become null, not throw. The conversion makes a copy, so changes the portal code makes to the copy, such as a new SessionId or HasAppHash, will probably not flow back. I need to check any call that relies on a change being written back to the login.

Other files need using aliases that settle which AuthInfo, BMStapel, ObserverStateType and DownloadStatusEnum is meant. The category needs a cast to DTSCategoryEnum, and the designer binding sources should point at the portal types. A test should convert a filled login and check that every property matches, and also check that null converts to null.